The pathfinder keeps its own copy of the board width and height alongside the node grid. That is duplicated state that can drift from the real grid if the grid is rebuilt or swapped. Bounds checks should be based on the actual node grid so they always agree with it.

Right now `Init` reads the dimensions from `logic.BoardArr`, stores them in the private fields `width` and `height`, and builds `Board` as an `ANode[width, height]`. `InBoard` then checks coordinates against those cached fields rather than against `Board` itself. Nothing ties the two together except the fact that they were set in the same call. If `Board` is ever replaced or resized, or if `InBoard` runs before `Init`, the check and the grid can disagree. I want a single source of truth.

I'll turn `width` and `height` into locals inside `Init`, since they are only needed for allocation and the fill loop. `InBoard` will call `Board.GetLength(0)` and `Board.GetLength(1)`. The extra cost of those calls is negligible. Calling `InBoard` before `Init` will now throw on a null `Board` instead of quietly returning false. That failure is easier to spot, but I should probably check whether anything calls it that early. Other uses of the fields in the rest of the class need a look so the fields can actually go. A test should confirm that `InBoard` accepts coordinates 0 through length minus one on each axis and rejects negatives and the lengths themselves.